In settings, the common-line cut minimum length and tolerance fields read numbers wrongly when a comma is used as the decimal separator. Typing "3,5" in a comma-decimal locale saves 35 instead of 3.5, which silently produces far too large cut lengths or tolerances. Values typed with either a dot or the local decimal comma should be read as the user means them, consistently with the other numeric fields in the settings window.

When settings are saved, CommonLineMinLengthBox and CommonLineToleranceBox are parsed directly with double.TryParse using NumberStyles.Any and the invariant culture. Any includes AllowThousands, and the invariant culture treats the comma as a group separator, so "3,5" succeeds and becomes 35. The invariant attempt never fails on such input, so the user's own culture is never consulted. The class already has TryReadDouble, which tries the invariant culture first and then falls back to CultureInfo.CurrentCulture. But it also uses NumberStyles.Any for the invariant attempt, so it has the same flaw.

I'll route both fields through TryReadDouble and narrow its invariant attempt to NumberStyles.Float. Float still allows surrounding whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. Then "3,5" fails the invariant parse and is read through the current culture as 3.5, while "3.5" still parses invariantly everywhere. The current-culture fallback keeps Any, so "1,000" in an English locale still reads as 1000. The trade-off is that "1.000" in a comma-decimal locale now means 1.0. That matches a dot-as-decimal reading and seems the better default. Other callers of TryReadDouble pick up the stricter invariant parse, so they still need a look. The existing fallbacks stay: unparsable or negative input resets to 3.0 and 1.0. Tests should check "3,5" under a comma-decimal culture, "3.5" under any culture, garbage text, and a negative value.